When a room's bill is moved to another room (换房), the room record gets the bill, but the bill itself still names the old room. Looking the bill up by id then shows the wrong room. The bill should follow the room it is moved to, so lookups and reports show the right room.

Today DBRoomsUpdateSY only writes rstate, robid and rtime onto the rooms row matched by rid or rname. The openbills row referenced by robid keeps whatever rid it was opened with. After a room change, DBOpenBillsGetById therefore resolves rname to the original room, not the one now holding the bill. I could make the BLL layer issue a second update on openbills after each call. That is easy to forget, though, and it needs the target rid, which the caller may only know by rname. Instead I'll put it in the same statement: a CTE updates rooms, returns rid and robid, and an update on openbills sets rid from it where obid matches. When a room is cleared, robid probably becomes an empty or sentinel value, so no bill should match and nothing changes.

The test for moving the bill to A2 should then check that DBOpenBillsGetById("ZD202401010001") reports rname "A2". It should also confirm that clearing A1 afterwards still works.